SharePoint notebook lookups are cached under a single key that ignores the site id. After one site's notebooks are cached, asking for a different site returns the first site's notebooks until the cache is forced or invalidated. Each site should get its own notebooks from the cache, and a failure on one site should not wipe another site's cached result.

Right now the method reads, writes and invalidates the cache using only sharePointNotebooksCacheId. Unless a refresh is forced, it calls GetObject with that key and refreshes only when the result is null. So once any site has been fetched, every later call takes the cached Notebooks whatever id is passed. The doc comment even admits this. The fix is to scope the key per site by appending id to sharePointNotebooksCacheId. This is a smaller change than keeping a dictionary of sites inside one cached object, and it fits how _cachingService is already used.

The read, the InsertObject after a refresh and the Invalidate in the catch block all have to use the same combined key. If they don't, a failure would clear the wrong entry, or the insert would write somewhere the read never looks. The doc comment needs updating too. Because the refresh path still gathers notebooks from every joined team as well as the site, team notebooks will be cached once per site. That is acceptable. Anything else that invalidates the bare key should probably be checked, since it would no longer clear per-site entries. Plain concatenation assumes no id can run into another id plus a suffix, which is probably fine for site ids. A test should cache site A, then request site B, and confirm that B gets fetched, and that a failure on B leaves A's entry in place.